On this report screen, the date filter passes the date editors' display text to Oracle. Oracle converts that text using the session's date format, so the period can fail or filter wrongly when the formats differ. Orders placed on the last day of the range can also be missed. The filter should include every order from the start of the first day through the end of the last day, whatever the session format. Saving the CSV export should also stop turning a name typed as "x.csv" into "x.csv.csv".

The query here binds by name, with :data1 and :data2, and the values passed are dteData1.Text and dteData2.Text. That means the database has to parse strings, and the result depends on the session date format matching the editor's display format. Even when parsing works, a bare date probably means midnight. Rows with a time on the final day then fall outside the BETWEEN. I will bind real dates instead. data1 becomes dteData1.DateTime.Date, and data2 becomes dteData2.DateTime.Date.AddDays(1).AddSeconds(-1), the last second of the last day. Keeping BETWEEN with that upper bound avoids rewriting the SQL into a half-open range. The sibling screens get the same treatment, so the behaviour stays consistent across reports. A test should pin down that an order at 23:59 on the final day is returned and that one at 00:00 on the next day is not.

In the export handler, FileName always has ".csv" appended. I will append it only when the name does not already end in ".csv", comparing case-insensitively so that "X.CSV" is also left alone. The SaveFileDialog is never disposed, so I will wrap it in a using declaration. The other screens' dialogs need the same fix.